The RDS library's callback passes a numeric reason code, and the radio code has to compare it against bare numbers. That makes it hard to tell what each code means. It is easiest to get wrong with the frequency-change codes, where only one of them (a seek that found a station) should make a band scan wait for the station name. The reason codes should have readable names in the radio module, each with a note on which RDS group brings that data.

Right now the module declares enums and the GFMAPI.dll imports, but nothing names the reason values the RDS library hands to the callback. Any handler that switches on them probably uses literals such as 21 or 81, and a reader has to work out the meaning from the library's behaviour. I want a public enum next to the existing ones, so callers can write names instead. Data reasons run from 20 to 34, with a note on the group each comes from (0A/0B, 1A, 2A, 3A, 4A, 8A, 14A). Frequency reasons are 80 to 84 and 89, and the debug and log notifications are 90 and 91. I'm choosing an enum over loose constants because it groups the codes. It also lets a Select Case read naturally and keeps the types apparent at the call site.

The frequency group is the delicate part. There are tune done (80), seek found (81), seek hit the band end with the frequency unchanged (82), tune refused out of band with the frequency unchanged (83), and AF move (84). The program's own redraw is 89. The summary needs to say that only 81 makes a band scan wait for the name, so nobody treats 80 or 84 as a scan hit. The values must match the library exactly, because they cross the interop boundary. I only add names and keep every number the same. Existing call sites still need a look to see which literals to replace.